The bank reconciliation screen decides inside its view model which statement lines match which system records. That rule cannot be tested without the UI, and it cannot be reused. The matching belongs in the service layer and should behave exactly as it does today: the document number and absolute amount must agree, the date counts only for bank 237, the first matching line wins, and matched records come pre-selected.

Right now the view model runs a nested loop over registrosSistema and registrosArquivo. A pair matches when nrDocumento is equal and item.valorPositivo() equals reg.vlLancamento. When idBanco is 237 the data must also be equal. On the first match the loop copies item.tipo into reg.operacao, sets encontrado on both sides, sets reg.selecionar, and breaks. The loop never skips a line that is already encontrado, so one statement line can satisfy several system records. I don't want to change that while moving the code. The plan is to hand both lists to servico.verificarRegistrosIguais on the reconciliation service and keep the early return and the OnPropertyChanged(null) refresh in the view model. Rewriting the rule as a LINQ join in place would keep it tied to the UI.

Tests should pin down a few things. A negative debit must match a positive system amount. Outside bank 237 the date has to be ignored. The first line has to win, so a later duplicate stays unmatched. Bank 237 with a different date must not match. A record with no partner must stay unselected.